In the code that builds the audio channel list for a W2100 device, the local variable holding the receiver's source index is named `b`. It is set to 1 when the device serial number ends in "B" and left at 0 otherwise, then passed into every W2100 audio source. The one-letter name hides what the value means and is easy to misread as a boolean or a loop counter. Please give it a name that says it selects the receiver, with no change in behaviour.

Right now the method declares `int b = 0`. It sets it to 1 when `deviceID.SerialNumber.EndsWith("B")` and passes it as the first argument to `W2100AudioSource` in two places. One is the multi-linear probe branch, which only adds entries for probes whose key is in `W2100Settings.Settings`. The other is the loop over `m_fastRepetitionCountingMeaLayout.GetRecordingElectrodeIDs()`, which uses time slot 0. A comment already explains that "B" serials use source index 1, but the name `b` reads like it just echoes the suffix letter. It doesn't tell the reader that the value picks which receiver the audio comes from.

I'm renaming it to `receiver` and touching nothing else. Switching to a bool, or computing the index inline at each call site, would be possible, but `W2100AudioSource` takes an integer, so I keep the int. Keeping the one local avoids repeating the serial-number check. The comment stays as it is, because it describes the rule and still holds.

All four uses are inside this method: the declaration, the assignment, and the two constructor calls. I need to update every one, or the build breaks. I'll check that no other local in that scope is already called `receiver`. The time-slot arguments, the `electrode.HwID - electrode.Offset` audio ID, and the channel names stay untouched. Since nothing changes at runtime, no new test is needed. Existing coverage of both serial-suffix cases in the two branches should still pass unchanged.